Installing on Linux/Mono puts the systemuser.dat file in the wrong place. The installer only looks for backslashes in the global.asax path, and its relative file path is written with backslashes. On a Unix path the folder is lost and the file name comes out wrong. The file should land under the site root on Windows and Linux alike.

Today InstallGlobalAsax takes the folder of the global.asax path by cutting at LastIndexOf(@"\") plus one. It then combines that folder with TrialFilePath, which is written as nordenex\modules\main\systemuser.dat. With a path like "/site/global.bitasax" no backslash is found, the index becomes 0 and the folder part is empty. The relative path with its backslashes is then passed to Init on its own. On Linux those backslashes are not separators, so the result is one odd file name instead of nested folders. Other module installer paths are moving to forward slashes in the same way.

I'll write TrialFilePath with forward slashes, which Windows accepts as well. I'll cut at LastIndexOfAny over both '\\' and '/' so either style of incoming path keeps its folder and trailing separator. A path with no separator still gives index 0, so TrialFilePath is used alone, as before. Mixed results such as "C:\site\nordenex/modules/..." are fine on Windows.

A test should pin down three results. "C:\site\global.bitasax" should resolve under "C:\site\". "/site/global.bitasax" should give "/site/nordenex/modules/main/systemuser.dat". A bare file name should give TrialFilePath alone.